A product's modifiers can only be described through the static GetProductModifiersDescription helper, so every caller has to pass the Modifiers list in itself. The till's screens want to read a product's modifier description straight from the product, for example in bindings.

Today the product class exposes GetProductModifiersDescription as a static method. It takes any enumerable of ProductModifier, treats null as empty, and joins each modifier's Title with ", ". When a modifier has no Title, it uses the PageName instead. Nothing on the instance gives that text, so screens that bind to a product have nothing to point at. That probably ties in with the many till-facing aliases being added in the enums. The simplest fix is a read-only expression-bodied property that hands the instance's Modifiers to the existing static helper. It is computed on each read, so it never goes stale when modifiers change.

Keeping the static helper, rather than moving the logic into the property, leaves existing callers untouched and the joining rules in one place. Null Modifiers already yields an empty string through the null coalescing in the helper. A test should check the Title-versus-PageName fallback, the ", " separator, and the empty result for null or empty Modifiers.